The driver test screen's view model no longer matches the shared Modbus definitions. It refers to connection types, group types and Modbus exception codes by names that the shared client library and the driver test model do not use. One of those names, the illegal-address code, is even misspelled. The screen, the model and the client should agree on one set of names. The model needs to know the test type for TCP, RTU, gateway and secure-bridge runs, and the error counters and digital-row grouping must follow the codes and groups the client reports.

Today the view model selects the connection with TestTypeEnum members RS232, TCPIP, UwpGateway and SecureBridge. That enum is probably reached through the FENTATIA.UI.Controls.ModbusDriverEditor.PanelDriverTest import. The model side cannot depend on a UI namespace, yet ModbusDriverTestTcp has to set TestType itself. So the enum belongs in the model's own enums namespace, with the members RTU_COM, TCP_IP, UWP_GATEWAY and CG_SECURE_BRIDGE. TestSecureBridgeEnum sits in the same place. I import that namespace here and drop the PanelDriverTest import. Every switch and comparison then moves to the new names: SetTestCommandsEnabling, the instance factory switch, the port lookup, the IP and port lookup, and StartModbusBridge and StopModbusBridge. The mapping is one to one, so behaviour in each branch stays the same. RTU_COM still requires PcComPort to be set, and only CG_SECURE_BRIDGE starts or stops the bridge.

The exception codes and group types come from the client library's Common.Enums, which I bring in with a static import. There the exception codes are named IllegalDataAddress, ErrorCommunicationTimeout, ErrorInvalidCrc and None. The old IllegalDataAdddress spelling with three d's is one of the names that no longer matches. In the error tally the counters keep their meaning. Address errors go to ErrorsAddress, data-value errors to ErrorsData, timeouts to ErrorsTimeout and CRC failures to ErrorsCrc. None counts nothing, and anything else lands in ErrorsOther. I keep None as an explicit case rather than letting it fall to the default. Otherwise every successful read would be counted as an "other" error.

The digital-row check is the one place where the meaning, not just the spelling, needs thought. The view model currently treats a variable as digital when its ancestor group is DigitalGroup or BitfieldGroup. The model's row builder and duplicate filter check Digital or DigitalCoil, which become DIGITAL_IN and DIGITAL_OUT. I align the view model with those two values, so the screen and the model agree on which variables share an address and collapse to one row. The comment above the check still talks about bitfield groups. I need to look at whether bitfield variables live under DIGITAL_IN or DIGITAL_OUT groups in the shared GroupType, or under some other value. If they sit elsewhere, they would now get a row per variable instead of per address.

I considered keeping the old UI enum and translating it at the boundary to the model. That would leave two names for every connection type and a mapping that can drift. A single enum shared by model and UI is simpler. The same goes for the exception codes: matching the client's names directly avoids an alias layer that only exists to preserve a typo.

Other files must follow. The model's row formatter needs the new SwapTypeBit names (SWAP16, SWAP32, SWAP64), the GroupType names and the write-function names. Settings panels and any XAML bindings or converters that mention the old TestTypeEnum members need a look. The removed UI-side enum definition, if nothing else uses it, should go away so there is no second TestTypeEnum to resolve ambiguously.

A test should drive a real read over TCP against a loopback device that answers once. It should check the request bytes, that exactly one row comes back for the frame, and that the row is marked Ok with ExcCodes.None and the message "Success". A second case with an exception response should show the code carried through. It would also be worth pinning the counter mapping, so that an illegal-address reply increments ErrorsAddress and a clean read increments nothing but NumberOfReads.